Looking up a parameter by name in a "NAME:=value;..." list matches inside longer names. With "ICONNAME:=viewer.png;NAME:=Projektviewer", asking for NAME returns the icon's value, and changing NAME edits ICONNAME instead. Lookups and changes should hit only the exact parameter name.

glGetParameter builds the search text as the upper-cased name plus the delimiter and takes the first Strings.InStr hit in the upper-cased list. glChangeParameter does the same with strPara on the list as given. A plain substring search cannot tell "NAME:=" from the tail of "ICONNAME:=", so the first hit wins whether or not it is a real boundary. I keep InStr and, after each hit, check the character just before it. If a hit is past position 1 and that character is a letter or digit, it sits inside a longer name, so I search again from the next position. This repeats until a clean hit is found or none is left. Position 1 always counts as a match.

I prefer this to splitting the list on the separator and comparing whole names. The rest of each function works from the found position, so it stays unchanged, and a list with extra whitespace or an odd separator is probably still handled the same way as today. Because InStr is 1-based, the character before a hit is at index start minus 2 in .NET terms. The 0 (not found) path stays unchanged. The test should use "ICONNAME:=viewer.png;NAME:=Projektviewer" and check that glGetParameter returns "Projektviewer" and that glChangeParameter rewrites only NAME.